When refreshing system mailbox details for the selections in a migration package, the lookup on the source mailbox database is told whether the target is Office 365 instead of the source. Source details then resolve wrongly when source and target environments differ. The lookup should reflect the source environment.

In the refresh loop, I clone a directory entry from sourceBrowser's root entry onto msel.SourceRecipient.SourceMailStoreDN and pass it to SystemMailboxDetailsFromDatabase. The entry points at the source mail store, but the Office 365 flag I pass with it is migrationPack.IsOffice365BasedTarget. Whenever only one side of the migration is Office 365, the lookup probably runs in the wrong mode against the source directory. It then either returns the wrong system mailbox details or throws. The comment there warns that one failed lookup throws out of the whole loop and leaves the list partly updated, so a wrong flag can break the entire refresh, not just one selection.

The fix is to pass migrationPack.IsOffice365BasedSource so the flag matches the entry being queried. I still need to check that property exists and is set the same way as its target counterpart, and to look for other calls that pair a source entry with the target flag. A test should cover an on-premises source with an Office 365 target, and the reverse. It should check that the resolved details come from the source database in both cases.